The large-font check at startup takes a screen device context and never releases it or the graphics object it came from, and it depends on a native call. I want the same DPI check done cleanly, with nothing left held, and the same prompt behaviour.

Today CheckForLargeFont creates a Graphics for the desktop, calls GetHdc on it, and passes that handle to the P/Invoke GetDeviceCaps for LOGPIXELSX and LOGPIXELSY. The Graphics is never disposed and ReleaseHdc is never called, so both the object and the device context stay held until the garbage collector finalizes the Graphics. Fixing that by adding ReleaseHdc and a dispose around the existing call would work. But Graphics already exposes DpiX and DpiY, so I can read both values inside a using block and drop the handle and the native call entirely.

The rule itself must stay the same: anything other than 96 on either axis prompts through IGeneralMessageService.LargeFontDetected, and declining exits. DpiX and DpiY are floats, so the comparison to 96 now happens on floats instead of ints. After this, the GetDeviceCaps declaration and the DeviceCap enum are probably unused, which still needs a look before I remove them. A test should confirm there is no prompt at 100% scaling, that a prompt appears at any other scaling, and that the graphics object is disposed.